The birthday year wheel on the registration screen stops at 2016. Anyone born after that cannot pick their birth year, and the list goes further out of date every year. The wheel should reach up to the current year, and it should still open on day 2, February, 2000. The sign-up test that turns the year wheel has to keep passing in any year.

Today the year grid is filled by CreateGridNumbers(yearGrid, 2016, 1900), so its first child is 2016 and it counts down. The start-up coroutine centres the year wheel on GetChild(16), which works only because 2016 minus 16 is 2000. If I replace the hard-coded 2016 with DateTime.Now.Year, that index has to move with it, so I'll centre on DateTime.Now.Year - 2000. That keeps the default at 2000 whatever year it is. I'll also rewrite the comment, since "2016 minus 16" would be wrong. The day and month wheels stay as they are.

The sign-up test turns the year wheel to "2016". That value would still be on the wheel, but a fixed year drifts out of step with a wheel that now grows each year. I'll have it turn to the current year minus five, which the wheel always contains, and add a comment saying the wheel runs up to this year. Other places that may assume 2016 or an index of 16 still need a look. The test should confirm that a year near the current one can be selected.